Many menu items and toolbar buttons in the browser window do nothing when clicked. The Stop, Refresh and Forward toolbar buttons, the second Info and Network Settings entries, the other computer-information entry, Help, both Exit entries, the last-viewed menu entry, the View Source entries for the second and third tabs, and the notes menu entries for full mode, a chosen page and hiding notes all stay silent. Users expect each of these to do the same as its twin elsewhere in the menus, or the obvious thing its label promises. Every visible control should work.

In the webbrowser form, most actions already have a handler, but each handler lists only one control in its Handles clause. StopToolStripMenuItem_Click listens only to the menu item and not to btn_stoppage. The same holds for Refresh with btn_refreshpage, Forward with btn_goforward, Info with InfoToolStripMenuItem, ToolStripMenuItem5 with NetworkSettingsToolStripMenuItem, and the computer-information handler with OtherToolStripMenuItem. The duplicate controls exist on the form but have no subscriber, so clicking them does nothing. Help, Exit, the second and third source tabs, and the notes page entries have no handler at all.

For the duplicates, the simplest fix is to add the second control to the existing Handles clause. I could write a separate handler per control that calls PerformClick on its twin, or use AddHandler in the constructor. Either way adds code that exists only to forward one click to another. Extending Handles keeps each action in one place, and none of these handlers read sender, so they behave the same whichever control fires them. On the same basis, AllTabsToolStripMenuItem joins popupToolStripMenuItem to show notes, Tab1ToolStripMenuItem joins the existing source viewer for Browser, and LastViewedToolStripMenuItem joins lv1_Click. That last one navigates to LastViewedOneMenuItem2's text after stripping three characters, so its Remove(0, 3) assumption about the text needs a look.

The new actions need new handlers. For Tab2 and Tab3 I write one handler. It picks PrimaryBrowser by default and SecondaryBrowser when the sender is Tab3ToolStripMenuItem, then fills html.text_s, html.text_name_s and the window title from that control's DocumentText and DocumentTitle, the same way the Tab1 source path fills the html form. The mapping from "Tab 2" to PrimaryBrowser is unclear from the names alone, so I state it in a comment. The three notes page items share one handler. It sets notes.tab_0.SelectedIndex to the sender's position among FirstTab, SecondTab and ThirdTab, then shows notes. Array.IndexOf would return -1 for any other sender, but only those three items are wired to it. NoAbToolStripMenuItem hides notes rather than closing it, so the default instance keeps its text for the next time it is shown. Both Exit items call Me.Close. Help shows a short MsgBox titled "Help: Information".

A few edge cases matter. The Tab2/Tab3 handler reads DocumentText from a control that may not have loaded anything yet, so the source window may just show an empty page. Me.Close on the main form probably ends the application, which is what Exit should do. The Stop button must behave exactly like the menu item: calling Browser.Stop right after a Go should leave the previous page in place.

The designer file needs no edits, because the controls already exist and Handles only subscribes to them. I should still check that each named control, including OtherToolStripMenuItem, the Tab items and ExitToolStripMenuItem2, is declared WithEvents. If one is not, Handles will not compile.

Tests should drive each control through PerformClick and check its effect. For navigation, the Forward, Refresh and Stop buttons should match their menu twins. Refresh should add one server hit. Stop should leave the hit count and the current page unchanged. Info and Network Settings should open their windows from both menus. The message-box items should produce identical text from both entries, and Help's caption should be checked. Tab2 should show the source and title of the page loaded in PrimaryBrowser. The notes items should show the form on the chosen tab, and the hide item should leave it invisible.